The Android views need to use types from the fragments namespace, but bringing that namespace into scope stops the views from compiling: the short names used for Segment analytics properties, and in one view for the game type, no longer resolve to one type. The project should build again, with the page, screen and track events exactly as they are now.

Right now this view sends the transaction history page as both a Page and a Screen event. The calls use the parent's id, TXN_HISTORY_PAGE, an unqualified `new Properties()` and the shared TrackingContext. That short name currently resolves to Segment's Properties type. Once `Talsalor.Droid.Views.Fragments` is imported, the name probably becomes ambiguous. Something in that namespace likely shares the name, so the compiler can no longer pick a type.

I could add a using alias per file, but I will write `Segment.Model.Properties` in full at each call site. That keeps each call readable on its own, and it is the same fix everywhere. The support, walkthrough, sign-up and login views have the same problem, and so does the skip-walkthrough Track call. The view that takes `Services.Game` in its AppStoreLoad handlers needs `Talsalor.Services.Game`. The unused AnalyticsUtils import in the sign-up view can go. Runtime behaviour must not change: the same ids, names, context and slideNumber property are still sent. A check should confirm that the solution compiles and that each view still sends its Page and Screen events under the same name.